On FacetGeometryElement, setting LevelOfDetail has no effect in practice. The faces and curves are triangulated once in the constructor, while the level of detail is still null, so later changes never reach the collected geometry. Callers who want a finer or coarser mesh get the default one regardless. Separately, face colours are wrong. The code checks that the face has a material, but it then looks up the colour through the mesh's material id, so faces can get the wrong colour or none. Both should follow what the caller and the face specify.

Right now the constructor builds Options, calls element.get_Geometry, and passes the result with the transform straight into AddGeometryElement. Nothing keeps the geometry. The LevelOfDetail setter checks that the value is between 0 and 1, throws an ArgumentException if it is not, and stores levelOfDetail_. It never touches faces_ or curves_, so the stored value is never used on faces that were already triangulated. To fix this I keep the GeometryElement and the resolved transform (Identity when null) in fields. The setter then clears faces_ and curves_ and runs AddGeometryElement again. I considered making triangulation lazy, but that would restructure everything downstream of faces_. Re-collecting on assignment is small and matches what callers expect. get_Geometry may return null, and AddGeometryElement already ignores that, so re-running it with a null geometry is harmless. Setting null goes back to plain Triangulate(). I should update the doc comment on the property to say that assigning it collects the faces anew.

The colour bug comes from a mismatch. The condition tests face.MaterialElementId, but GetElement is given mesh.MaterialElementId. The lookup should use the face's id, so the check and the lookup agree. The transparency scaling stays as it is.

A test should pin down three things. Assigning a non-null LevelOfDetail changes the triangle count compared with the default. Assigning it twice does not duplicate faces or curves. A face whose material differs from its mesh's gets the face material's colour. I will apply the same change to the sibling FacetGeometryElement copy as well.